When webs and lists are turned into explorer resources, nothing carries over whether the object has unique permissions, so a screen cannot tell inherited objects from those with their own permissions. Each resource built from a web or a list should carry that flag.

In this helper, the mappings from a web and from a list to a resource copy the name, URL, site URL and node type. The node type is Site or Web depending on IsRootWeb for a web, and comes from SPSiteObject for a list. The source objects already expose HasUniqueRoleAssignments, and the security manager service now fills that in for child webs and site collections it returns. Only the copy onto the resource is missing, so downstream code sees the default value instead. I'll set HasUniquePermission from HasUniqueRoleAssignments in both mappings, keeping the existing fields unchanged. That is simpler than querying permissions again in the explorer.

I should check the other places that build a resource or an SKWeb, since any source that leaves HasUniqueRoleAssignments unset will still report the default. A test should map a web and a list with the flag both true and false, and assert the resource matches each time. It should also confirm that the node type for root and non-root webs is unchanged.